Several views build styles in code whose setter values construct an `AppThemeBinding` directly. That type is probably not meant to be created from app code, so these styles break the build or misbehave. Spinner, label, border and background colours must still follow the light or dark app theme and recolour when the theme switches.

In this view the style's `ActivityIndicator.ColorProperty` setter gets a `new AppThemeBinding` whose Dark value is the `White` colour cast from `this.Resources`. Light is set the same way from another resource. The comment notes that both keys must exist or the lookup throws. The same pattern is repeated across many views. I think `AppThemeBinding` is not a public, constructible type, so I plan to stop instantiating it anywhere. Instead I'll fill the public `AppThemeBindingExtension` with the same Light and Dark values and pass it to a shared `AppThemeBindings.Create` helper. That helper still needs a look: it has to turn the extension into a real theme binding without a XAML service provider.

Hard-coding one colour would lose theme switching, and fixing each view separately would spread the workaround around. So one helper, with every call site, including the other changed views, going through it. The resource lookups and their casts stay exactly as they are, so a missing key still throws. A test should check that the setter gives the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when the requested theme changes at runtime.